The check-for-update window still runs on the old updater, which reports its result through an event and keeps the offered and deferred versions itself. The application is moving to a new package-based update client, and the window has to work with it. Checking should still show whether an update exists. Choosing Update should download the package inside the window with visible progress, then apply it and restart. A failed download should be reported to the user instead of passing silently. A "Remind me later" choice must still reach whoever opened the window, so that version is not offered again.

Today the window takes an `AppUpdater`. In `show()` it subscribes to `CheckForUpdateResult` and calls `checkForUpdateAsync()`. The handler unsubscribes at once, so a late result cannot reach a closed window, and then it updates the controls through the dispatcher. On closing without Update, the window writes `m_updater.AvailableVersion` into `m_updater.DeferredVersion`. The Update button only sets `m_result` to OK and closes, so the real update work happens somewhere after the dialog returns.

The new client has a different shape. It has an awaitable `CheckForUpdateAsync` that returns the offered version or null, a `DownloadAsync` that takes a progress callback and reports whether anything was staged, and `ApplyAndRestart`. It has no event and holds no deferred version. So I wrap the check in an async void method. A non-null version becomes "update available". Any exception is passed as the error argument to the existing `m_updater_CheckForUpdateResult`. That keeps the handler's dispatcher-based UI code as it is, and the unsubscribe step goes away because there is nothing to leak. Because the method is async void, it has to catch everything itself, or an exception would reach the dispatcher unhandled. The offered version is kept in a window field, because the close logic needs it.

The deferred version has to live somewhere the caller can read. I expose it as a read-only property on the window, set in `OnClosing` under the same condition as before: an update was available, the result is not OK, and the version is not empty. Every place that builds this window probably now passes the new client and reads the deferred version from the window after `show()`. Those callers need a look, along with wherever the old updater used to carry the value between checks.

For Update, I download inside the window rather than in the caller, so the user sees progress. The click handler becomes async. It disables the button so a second click cannot start a second download, and switches the progress bar from indeterminate to determinate and makes it visible. Progress values are marshalled through `Dispatcher.BeginInvoke`, since the client may report from another thread. I still need to check that the bar's range matches the values the client reports. If the download stages a package, `ApplyAndRestart` takes over. If it stages nothing, the window simply closes. An exception goes to `m_view.EventHandler.onError` under a localized title keyed `UpdateWindow.DownloadFailed`, which probably needs a resource entry, and then the window closes. Closing is allowed because `m_ended` is already set once the button is visible.

Tests should pin down several cases. A null result from the check shows no update. A throwing check goes down the error path. Closing an offered update without choosing Update sets the window's deferred version, and choosing Update leaves it null. A download that stages nothing closes without a restart, and a download that fails raises `onError` once and then closes.